The express rate data access classes cannot turn a raw tilde-delimited record into an entity. Rate matrix records come from an import source as single lines of eleven `~`-separated fields: account number, start and end dates, service flags, two numeric unknowns, currency code, GSA flag, ship and purple minimums, and HWT flag. We need to load such a line into an Rsmatrix entity, the same as the customer, intra-country rate scale and international rate table records.

Right now `RsmatrixDataAccess` declares `MAX_NUMBER_OF_FIELDS` without an initializer, so it is zero. Nothing in the class parses a delimited line; it only builds entities through the helper. I'm adding a per-line import method that follows the one I'm adding to the sibling classes. I split with `Text.split(line, '~', MAX_NUMBER_OF_FIELDS)` and then index fields 0 through 10, so the constant must be 11. With the old zero value, the fixed indexing would fail. I'm told the split pads to that count, so a short line should give empty strings in the missing slots instead of an index error. I still need to check that behaviour in `Text.split`, including what happens when a line has more than eleven fields.

Type conversion follows the entity setters. Dates, account number, service flags and currency code stay strings. The two unknowns and the ship and purple minimums go through `Text.parseInt`. The GSA and HWT flags take `Text.getFirstChar`. I need to confirm how `parseInt` and `getFirstChar` handle empty input, since padded fields will hit them. I'll put the field order in a comment so the mapping can be checked against the record layout.

A test should parse a full eleven-field line and assert every setter value. It should also cover a short line to pin down the padding behaviour, and blank numeric and flag fields.